When a macro read gets no matching response after all its resend attempts, the call reports no error. It also copies the last, unrelated response into the caller's data buffer. Callers then act on wrong data as if it were valid. The call should report a failure in this case and leave the buffer untouched.

The method sends a request and compares bytes 10–12 of GetMacroBuff with data[3..5] to see whether the response belongs to it. The outer while loop resends up to 20 times, bumping ErrorCount on each mismatch. Once that limit is reached the loop simply exits. The code after it copies the payload from byte 14 into data starting at index 7. So an exhausted retry budget looks exactly like success, and stale or foreign bytes reach the caller.

The fix I want is to check bMatch right after the loop and, if it is still false, set errorCode to ErrorCode.UnknownError and return before the copy. Returning there keeps data exactly as the caller passed it in. There is no timeout-style code to hand, so I use UnknownError. The comment above the loop must be updated to describe the new behaviour. Callers of this method probably ignore errorCode today, so they still need a look. A test should make the device keep answering with mismatched bytes 10–12. It should check that errorCode is set and that data is unchanged. It should also check that a match on a late retry still copies the payload.